When an import from outside finishes, the main window only shows an information box. The user then has to open the database window by hand to see the imported records. Instead, the app should ask whether to show the database window and open it if the user agrees.

Right now the handler reads AppShareCommand.thEndMessage and clears it. If the message is not empty, it shows it in an OK-only information box, so every background-thread completion looks the same. The external-import completion message needs different handling. I can recognise it by comparing the message with dbImportFinishViewForm. That message is probably worded as a question, so I show it with Yes/No buttons and a question icon. All other non-empty messages keep the existing information box.

On Yes, I call SwitchVisibleDataWindow, but only when _dataWindow is not already visible. SwitchVisibleDataWindow is a toggle, so calling it while the window is open would hide it. On No, nothing happens.

A test should check three things. Yes opens a hidden data window. Yes leaves an already visible window open. Any other message still gets the plain OK box.